The entity validation rules in VALNEVIK.Huxley.Services.Validation.EntityValidation refer to validation codes and entity service interfaces through short, partly qualified names such as Huxley.API.ValidationCodes, API.EntityServices.ISAPITaxCodeService and API.Entities.ISAPISoldItem. These names only resolve correctly because of where the files happen to sit in the namespace tree, so they are fragile and inconsistent from one file to the next. I want the references across these rule files to be unambiguous and uniform. Every rule must still report exactly the same validation code in the same situation as it does today.

The sold item rules in this file mix several naming styles. Validation results are set with Huxley.API.ValidationCodes.Something. Service lookups such as GetObjectById, ItemExists and ValidationContextTransactionExists take type arguments written as API.EntityServices.ISAPITaxCodeService, ISAPIPriceLevelService and ISAPIItemService. The sell-unit rules cast the business object with "as API.Entities.ISAPISoldItem". Sibling rule files do the same thing in other ways. Some spell out VALNEVIK.Huxley.API.ValidationCodes in full, and some cast to API.Core.ISAPICompanyFile or ask for repositories of API.PayrollAU.Entities types.

The trouble is how C# resolves a leading API or Huxley. From inside VALNEVIK.Huxley.Services.Validation.EntityValidation, the compiler walks outward through the enclosing namespaces and stops at the first one that has a child with that name. It does not fall back if the member it finds is missing. Both VALNEVIK.Huxley.Services.API and VALNEVIK.Huxley.API exist, so a bare API.X silently means whichever one is closer. That makes API.Entities.ISAPISoldItem and API.EntityServices.ISAPIItemService hard to read correctly. It also means any new namespace called API or Huxley closer to these files would change what they bind to, or stop them compiling. Since the sibling files all have to change the same way, I want a single convention across them.

My plan is to write every type-argument and cast reference with its full namespace. The entity services become VALNEVIK.Huxley.Services.API.EntityServices, and the PayrollAU entities in the superannuation rules become VALNEVIK.Huxley.Services.API.PayrollAU.Entities. ISAPISoldItem and ISAPICompanyFile become VALNEVIK.Huxley.API.Entities and VALNEVIK.Huxley.API.Core. For the validation codes I go the other way and use the plain name ValidationCodes. There are dozens of these references, and spelling each one out in full adds noise to every failure branch. The simple name relies on a using directive at the top of each file, or on the class being reachable from this namespace, and I need to confirm that for every touched file. Qualifying everything in full would also work but is much harder to read. Adding using aliases for the API namespaces is another option, but it keeps a second set of names that readers have to translate.

The key edge case is that the simple name ValidationCodes must bind to the same class that Huxley.API.ValidationCodes and VALNEVIK.Huxley.API.ValidationCodes bound to before. If another type called ValidationCodes sits closer, for example in a Services namespace, the code may still compile but assign different values. The same applies if two imported namespaces both define it, which would give an ambiguity error. I will check each new type argument against the interfaces the calls used to bind to, especially ISAPIItemService in the two sell-unit rules. The TaxCodeType comparisons for GST and VAT still use the Huxley.API.Entities prefix. I am leaving them alone in this pass, but they depend on the same outward lookup and deserve a look.

The same treatment goes to the price matrix line, superannuation category, user, inventory item, journal and sale return settlement rule files, and probably a few others. In each one, the behaviour of the rules stays as it is, and only how names are written changes.

For tests, building the solution is the first check, but I also want tests that pin the emitted codes. These should cover: a sold item with no SellTaxCodeId yields InclusiveSoldItemSellTaxCodeRequired; a GST or VAT sell tax code yields InclusiveSoldItemSellTaxCodeInvalidType; a missing or unexpected TaxBasisPriceLevelId yields the related price-level codes; and changing the sell unit after a sale yields InclusiveSoldItemCantChangeSellUnitAfterSale. These assertions should compare the numeric or enum value, so that binding to the wrong ValidationCodes class cannot pass unnoticed.